The passport_address page is hard to read. It has unused usings for System.Runtime.CompilerServices and ObtaNia, generic names like text and a, a redundant second variable in the item-bound handler, and a delete query built through a string.Concat object array. It should read like ordinary hand-written C# with meaningful names and plain concatenation. Behaviour, output and SQL text must stay exactly the same.

In the item-bound handler, the cell 7 value is trimmed into text and then copied into a second variable, a, only so it can be null-checked and compared. I can drop a and work on one variable named state. The branch structure stays the same: "0" becomes "否", "1" becomes the red "是" font markup, and anything else passes through unchanged. The delete-confirm attribute on cell 8 is untouched. In the delete handler, the id parsed from cell 0 becomes id. The string.Concat call over an object array turns into a plain + chain. That gives the same SQL text, because concatenating an int with + calls ToString just as Concat does.

I'm keeping the change cosmetic, and the query stays string-built the way the rest of this codebase does it, so the SQL text is identical. I'll remove the two usings only after confirming nothing in this file still needs them. The sibling pages are getting the same treatment. A check should pin down that cell 7 still renders the same for "0", "1" and other values, and that deleting a row still removes only that user's row and then rebinds through proband.